On Mono, the dimension member selection dialog opens with every checkbox empty, even for members that are already attached. Users cannot see what is selected, and confirming the dialog can look as though it drops those members. Members that already exist should appear ticked whenever the grid is bound, including when the form is shown, on both Mono and .NET.

Today prepareDataGrid is the only thing that ticks rows whose DomainItem Id is in selectedCodes, and it runs only from the grid's RowsAdded event. On .NET, rebinding raises RowsAdded, so the ticks appear. Mono binds the rows, and binds them again when the form is shown, without raising RowsAdded, so nothing ticks them. Hooking Shown alone would miss later rebinds. DataBindingComplete fires after each bind on both runtimes, so I will also call prepareDataGrid from it, passing null for the event args. prepareDataGrid loops over all rows, but I still need to check that it never reads e. Ticking is idempotent, so running it from both events does no harm. prepareDataGrid also writes 1 into the check cell. The read-back path survives that through Convert.ToBoolean, but a check column expects a bool, and Mono probably does not convert the way .NET does. I will write true and drop the comment about the 1 being converted. Null check cells stay possible for unvisited rows.

The caller also needs a fix. It assigns dialog.Items as a new array of nulls and then fills the elements in place. If the Items setter binds the grid, which seems likely, the grid sees null entries. It should build the array first and assign it once. A test should open the dialog with existing member codes and check two things: that those rows' Selected cells are true after binding and after showing, and that the read-back returns exactly them.